When I open the 报名表管理 dialog from the new-table menu and create or pick a table, the main form's field lists do not update after the dialog closes. They still show the old table's columns. I want the form to take up the table that is current on return, as it does at startup.

Right now xjMenu_Click only calls FormXjtable.ShowDialog() and then does nothing else. Whatever table the dialog leaves current, Comxm1 and Comml1 keep the columns they were filled with before. The startup path already builds these lists through sxset, zpbcadd and readzpset(0). So the simplest fix is to run that same sequence after the dialog returns. I would rather do that than write a separate refresh that could drift from startup behaviour. I still need to check that those routines are harmless to call more than once. For example, they may need to clear the items before adding, so a second call does not duplicate entries. I also need to check that they cope when the dialog is cancelled and the current table is unchanged.

The existing test only checks that the dialog was announced. I'll replace it with one that starts from a fresh database and starts the program. It hooks FormXjtable.Shown to make a table 一年级 with fields 姓名 and 学号, then clicks the menu. It should still see "报名表管理" among the messages. It should pin down that both Comxm1 and Comml1 list exactly 姓名 then 学号, in that order.